Two test classes, the job-start tests and the job-control tests, each carry their own copy of the code that drives the modal Find Work Order lookup. The user presses the lookup button, picks a work order in the grid and presses OK. The copies have already drifted apart. One shared way to do this is wanted, so the tests stay consistent and future tests can reuse it.

The job-start test drives the modal lookup inline. It starts a WinForms Timer at 50 ms that waits for a visible UC_Find_WO form. It then reads the Docnumbr values out of the mBOM50200ug grid, sets ActiveRow to the wanted work order with Single and clicks button1. Meanwhile MessageBoxes.Answer wraps the PerformClick on btnWorkOrderLookup, and Application.DoEvents runs afterwards. The job-control test does the same job a different way: it looks the form up by name in Application.OpenForms and loops over the rows instead of using Single. It does not collect the listed rows, and it does not call DoEvents. Two copies will keep drifting.

I'm moving this into a shared static helper, FindWorkOrder.Pick(window, workOrder), next to Host. It returns the listed work orders, so the job-start test keeps its assertion that exactly WO-J4A and WO-J4B appear. The helper can probably reach Find<T> from each test class, but I'd rather not depend on that, so it uses Controls.Find(name, true)[0] directly and needs System.Linq there. I'm keeping Single, so a missing or duplicate work order now fails loudly in the control test too. The existing assertions on docnumbrTextBox and on the return-mode grids already check that the pick took effect.